Several print reports reached from the ElteTec windows come out empty, because their windows hand the print window only an ID or nothing at all. These are the customer orders list, the order-realisation-time analysis, orders by index, the orders still to realise (two variants), the own order to a supplier, the price offer and the production plan. Each should print the same rows its window shows, using the filters set on the print form: status, date range, customer, warehouse, order and department. Users currently cannot print these reports at all.

The data builder in the print form switches on _iNrZest and returns a DataTable for each report it knows. Today it covers the single customer order by UID, the warehouse summaries built on WzorMag, and more. The order reports, the own order, the price offer and the production plan have no case, so for them no data is built. The windows that open these prints give only CurrGUID, CurrID or nothing, so the print form has to fetch and filter the rows itself.

For customer orders I want the rows to match the orders' window exactly. Rather than writing my own query, I call pp_tblZamowienia, which the window uses, with the chosen status. Status is only passed when panStatusZam is active and the value is not -1; otherwise it is null. I keep the result in a field WzorZam so later code can copy its column types. The rows are sorted by Nr. ZamowieniaWykaz filters on TerminReal within the range via W(). The realisation-time analysis filters on Data, and optionally on the customer typed in tbKontrahent. It then adds DataReal, the latest DataWystawienia across tblDokMag and tblDokSprz with that ID_Zamowienia, and DniReal, the whole days from the order date. An order with no WZ or invoice keeps both columns null, which is correct for an unrealised order. I am assuming ID_Zamowienia holds the order's Nr. The existing invoice-from-order test queries tblDokSprz that way, so the assumption is probably right.

The line reports read each order's lines through pp_tblZamowieniaSzcz, as the order window does. I copy eight header columns from the order onto each line and add Pozostalo, which is the ordered quantity minus the realised quantity. The result table is cloned from the first order's lines. If no order qualifies, it returns an empty DataTable. For the to-realise reports, cbPokaz1 index 0 keeps only status 1. Any other index drops statuses 0 and 3. Only lines with Pozostalo above zero are kept. For the by-index report, the warehouse filter lets through lines with no NrMag. The order follows cbKolejnosc: 1 sorts by name, 2 by customer then index, and anything else by WK then index.

The own order and the price offer are single documents with plain joins: header and partner on every line, values from Fn_CenaPrzeliczona. They are keyed by currGUID and currID respectively. The production plan loads tblPP_PlanProd with its department and process, keeping a row when either DataOd or DataDo falls in the range. It filters by cbIDOdbWew when a department is chosen. Filtering in memory with DoTabeli keeps the column set intact.

Edge cases: a null Status goes through Kwota before the cast. An order with no lines contributes nothing. Calling pp_tblZamowienia once per report is fine, but the per-order line calls grow with the order count. That cost is acceptable for a print.

Tests need a fresh database with a customer order saved through its own window and an invoice made from it through the list's "invoice from orders". For that, the existing helper is reused as FakturaZZamowien, and Records is made internal. The tests should check that the list and the to-realise prints include the order and its SRUBA line with the right remaining quantity. The analysis should show the invoice's date and the day count, and the own order, offer and plan prints should return their rows.